The sleeve pipe (さや管) settings dialog no longer fits the settings it edits. The hot and cold pipe settings it lists, sorts, adds, edits and deletes are now the `SayaPipeSetting` type from `ValleLia.Tools`. The dialog still names the type without qualification, and inside `ValleLia.Commands.Facility` that name probably no longer means the Tools type. The dialog should work directly on the Tools settings again: it should build, and it should show, order, edit and remove the same entries that `Hots` and `Colds` hold. Until then the sleeve pipe settings cannot be maintained.

Today the dialog passes setting objects around in several places. `AddData` hangs each setting on a grid row's `Tag`. The row comparer reads `rowX.Tag` and `rowY.Tag` back with `as SayaPipeSetting` and treats a null result as equal to everything. `AddPipe` creates new settings keyed by the pipe's `PartsID.FullID`. The edit handler takes the selected row's `Tag`, writes `Subtractions` from the dialog's `Length`, and picks the cold dictionary when `tabControl.SelectedIndex` is 0 and the hot one otherwise. `buttonAdd_Click` and `buttonDel_Click` take a `Dictionary<string, SayaPipeSetting>`, and the delete walks the selected rows from last to first and removes by `PipeID.FullID`. All of these name the type as a bare `SayaPipeSetting`.

The settings themselves, reached through `sayaPipeSettings.Hots` and `Colds` in the sibling dialog code, are the `ValleLia.Tools` type. Inside `namespace ValleLia.Commands.Facility`, a simple name is looked up in that namespace and its parents before any using directive at the top of the file. So if anything called `SayaPipeSetting` is reachable from there, it wins over `ValleLia.Tools`. That is probably what happens now. The mismatch then shows up as dictionary type arguments that don't convert, and as method signatures that don't match what callers pass.

I could add or rely on a using directive, or declare a file-level alias. Neither is robust, because a type declared in the enclosing namespace still takes precedence over both. The sibling file writes `Tools.SayaPipeSetting`, which resolves relative to `ValleLia`. I prefer spelling out `ValleLia.Tools.SayaPipeSetting` everywhere in this file. It doesn't depend on what else is named `Tools` or `SayaPipeSetting` nearby, and a reader sees immediately which type is meant. `SayaPipeSettingAddDialog` has a distinct name, so I leave it as it is.

The risky part is not the signatures, because the compiler catches those. It is the `as` casts on `Tag`. If one cast keeps the wrong type while `AddData` stores the Tools type, nothing fails to compile. Instead the comparer sees null and treats every row as equal, so sorting quietly does nothing. The edit handler returns early, and the delete skips the row while leaving the entry in the dictionary. So every cast and every local that reads a `Tag` must use the same fully qualified name as `AddData`: the comparer, the edit handler and the reverse-order delete loop. The `Dictionary<string, ...>` in `AddPipe`, in the edit handler's local and in both button handlers must also match what `Hots` and `Colds` return.

Outside this file, the sibling dialog code makes the same switch with the shorter `Tools.` prefix. The automatic shaft route dialog points its `AutomaticShaftRouteCreateSetting` alias at `ValleLia.Tools` and reads the draw height through the indexer instead of `get_HorizonDrawHeight`. I still need to check the other places that construct or cast these settings so that nothing keeps the old type.

For testing, the project should build first. Then, with existing hot and cold settings, opening the dialog should give one row per resolvable pipe, ordered by the parts tree. Editing a row's length should change `Subtractions` in the dictionary of the selected tab. Deleting two selected rows should remove exactly those two keys. Adding pipes from a folder should skip IDs that are already present.